The remote player created by the factory never gets the states the other device sends, so in a multiplayer game it does not move. The multiplayer server needs to reach that player's behavior, so the opponent follows the received heights and angles around the tower.

Right now the factory builds the remote player, attaches a RemotePlayerBehavior starting at pos.Y and -40 degrees, and returns it. Nothing tells the multiplayer server which behavior should receive incoming states. RemotePlayerBehavior implements MultiplayerServer.RemotePlayerInterface, and its UpdateTargets keeps the latest state for GetPlayerHeight and GetDeltaMovement to read. Nothing calls it, so the remote player stays at its initial target. The simplest fix is for the factory to hand the new behavior to MultiplayerServer.Instance.RemotePlayer right after adding it. The factory is the one place that knows the component exists. I fetch it back through FindComponent<RemotePlayerBehavior>() rather than holding a separate reference.

Some imports also go: the Drivers and Soccer namespaces, including Soccer.Scenes and Soccer.Drivers. The Multiplayer namespace comes in. I still need to check that nothing else in the file uses the dropped namespaces. Creating a second remote player replaces the server's reference, which is probably fine for a two-player game. A test should create a remote player and confirm the server holds its behavior. It should then send a state and check that the height and turn follow it.